In the experiments comparison window, selecting results from more than one task at once does not work reliably. Rows belonging to a different task than the first one are meant to be deselected, leaving a plot of one task only. In practice some of those rows stay selected, the plot can be redrawn while it is still being built, and the selection can even fail with an error. Mixed selections should always end with only one task's rows selected and a clean plot of them. Separately, printing the window or its plot should not leave a bitmap behind on each print.

The plotting code walks `dataGridViewExperiments.SelectedRows` by index. It clones each experiment and adds a line for every row whose task matches `taskName`. When a row belongs to another task, it sets that row's `Selected` to false inside the same loop. That changes the collection being indexed, so the row that moves into the current slot is probably skipped. The count also shrinks, but the loop condition rereads it on every pass, so `i` cannot run past the end. On top of that, each deselection raises `SelectionChanged`, which redraws the plot from a half-processed selection while the outer pass is still adding lines.

The fix is to stop mutating the selection while reading it. I copy `SelectedRows` into an array with `CopyTo` and loop over that fixed snapshot. I collect the other-task rows in a list and deselect them all after the loop. One alternative would be a guard flag, or detaching the `SelectionChanged` handler during the pass. That would still leave the skipping problem from walking a live collection. Another would be walking the collection backwards, but the handler would still fire mid-pass. With the snapshot, the redraws triggered by the later deselections start only after the first pass is complete. Which task wins still depends on the order of the selected rows, as before.

The two print page handlers create a `Bitmap`, draw it, and drop it. I dispose each one right after `DrawImage`. The same leak pattern is being closed in other files too. A test should select rows from two tasks in mixed order. It should check that no exception occurs, that every row of the other task ends up deselected, and that the plot contains lines only for the remaining task. It should also check that a single-task selection is left untouched.